The base-archive entries in the main form's menu handler no longer line up with how the base-archive ids are meant to be named. The same archive goes by different English names in different places: "Person" here and "Employee" elsewhere, "Custom" versus "Customer", "Item" versus "Subject", "Settlement" versus "PayStyle". Nothing ties these names to the menu captions or to their order. Each of the 24 base-archive menu items, from 部门档案 through 常用摘要, should open its archive through one consistent, numbered id that reads like its Chinese caption. The current open/reuse behaviour must stay as it is.

The menu handler is a Select Case on the clicked item's Chinese caption. Each base-archive case keeps a Static Form variable. That variable is initialised once from BaseView.BaseView.CreateForm with a BaseId member, and rebuilt when IsDisposed is true. The result is assigned to child, so picking an item twice brings back the same open window. The 24 cases run in a fixed order: 部门档案, 职员档案, 客户分类, 客户档案, and so on, ending with 常用摘要. The document-type entries after them, starting at 采购订单, open the layout designer and are a separate path.

The trouble is the ids themselves. This file passes BaseId.Person, CustomClass, Custom, Area, InventoryClass, Item, Settlement and Part. The SubMain chooser refers to the same archives as Employee, CusClass, Customer, AreaClass, InvClass, Subject, PayStyle and Product. Two sets of English names for one set of archives cannot both hold. None of them shows the position an archive has in the menu, and none shows which Chinese screen it is. The BaseId members are being renamed to a number plus the caption: A01部门档案 through A24常用摘要. Every caller needs to move to those names, and this handler is the largest caller.

I want to change only the argument in each case and leave the caching pattern alone. I considered passing the caption string into a lookup, or using Enum.Parse on the Case text, since the new member names contain the captions. That would hide a typo until runtime. It would also depend on the "Axx" prefix, which the caption does not carry. Explicit members keep the compiler checking every call site. The other option, keeping the old English names as aliases, would leave the inconsistency in place.

Each case names the member twice: once in the Static initializer and once in the IsDisposed rebuild. Both must name the same member. If they differ, the first window and a reopened window would show different archives, and no test of a single open would catch it. The numbering has to follow the menu order exactly, because several captions are close to each other. 入库类别 is A19 and 出库类别 is A20. 采购类型 is A21 and 销售类型 is A22. 客户分类 is A03 and 客户档案 is A04. A mix-up between any of these would still compile. The Static variables keep their existing names, including frmBaseInfo for the department archive and frmOutVourchersClass, so the state each window holds stays as it is.

Beyond this file, SubMain's chooser switch needs the same renaming. That includes the gaps it skips, such as A09 and A11, which it jumps over going from 存货分类 to 产品结构. The BaseId declaration and the dispatch inside CreateForm have to match the new names, and I still need to look at those. Any other reference to the old member names will stop compiling, which is how I'll find the remaining callers. The Common namespace moving to Global.Common is part of the same reshuffle. I should check that nothing in this handler depends on how that namespace resolves.

A test should click each of the 24 base-archive items and confirm that the form opened is the one CreateForm builds for the matching numbered id. Clicking an item again should return the same instance. After that form is closed, clicking again should return a new, usable instance. One document-type entry should also be checked to show it still opens the layout designer and does not touch the base-archive cache.